The AVCombination values are being renamed: JustVideo becomes Video, JustAudio becomes Audio, and Both/ALL become AudioAndVideo. The signal-changed event class still uses the old names, so it no longer builds against the updated type. It should record which detection was performed (video, audio, or both) with the new names. Its ToString output must behave as before: print only the kinds that were detected, and treat the combined value as covering both video and audio.

Right now the two partial constructors set DetectionPerformed from a flag. The video-side one uses JustVideo when isVideoOnly is set and Both otherwise. The audio-side one uses JustAudio when isAudioOnly is set and Both otherwise. ToString then calls HasFlag(JustVideo) and HasFlag(JustAudio) to choose which parameter blocks to print, and its comment says Both contains both bits. Once the enum members are renamed these references no longer compile. The queue code that merges partial events is already moving from ALL to AudioAndVideo, so this class has to follow.

The fix is a direct rename: JustVideo to Video, JustAudio to Audio, Both to AudioAndVideo. The comment in ToString is updated to match. I am not changing the logic. The HasFlag checks only keep working if AudioAndVideo is the bitwise union of Video and Audio. I assume the new enum is defined that way, but I will check its values rather than trust the name. If it is not, a combined event would print nothing, or only one side. The using for Solnerel.Util appears to be unused here, so I remove it, as the priority-list file does. Other users of the old names across the project still need a search.

A test should build one event with each constructor in both modes and check DetectionPerformed. The video-only case should give Video, and the non-only case AudioAndVideo. Do the same for the audio side. ToString should show "No video" for a video detection with no signal present. For AudioAndVideo it should print both the video and the audio sections. It should also print the audio section only for a pure Audio detection.